The hero job tests never check the strategy page for a hero whose data row lists no skills and no states, such as the Priest (hero 10002). Without coverage, that page could break for such heroes unnoticed. Opening his strategy should show his story text.

The suite drives the UI through Home, Run with click and wait commands, and Back. It checks heroes and their skills, but nothing opens the strategy page for a hero whose row has empty skill and state lists. That is the edge case most likely to fail: if the strategy view builds its skill or state sections from those lists, an empty list could throw or stop the page before the story field is filled. So I want one test that opens the Priest from the hero list and taps the strategy button. It should assert that the output contains story_des holding exactly the text that HeroWrapper.GetHeroStrategyInfoByID(10002).Story returns.

I compare against the wrapper's data rather than a hard-coded string, so edits to the story text don't break the test. Afterwards the test closes UI_Strategy through its back button and calls Back, so later tests in the ordered sequence start from the same state. I name it with the C_ prefix to sit before D_ in the run order, and it starts from Home("1401") like the other tests in this file.